WorkFlowService is a partial class spread across several files. More than one of those parts declares its own ServiceBehavior and HandleServiceException attributes. Each copy names the service "IWorkFlowService" with PerCall instancing and Multiple concurrency, but the namespace URI differs from part to part. The compiler rejects the same single-use attribute appearing on several parts of one type, and the service's namespace is ambiguous. I want each service class to carry its WCF behavior settings exactly once, so the project builds and the contract namespace is unambiguous. This part also has a long list of unused using directives that should go.

In this part of WorkFlowService, the class is decorated with [HandleServiceException] and with a ServiceBehavior that sets InstanceContextMode.PerCall, ConcurrencyMode.Multiple, Name "IWorkFlowService" and a namespace URI of its own. Other parts of the same partial class carry near-identical copies with different namespace strings. The partial declarations merge into one type, so their attributes merge as well. ServiceBehavior is probably single-use, so the duplicates are a compile error. Even where a duplicate might be tolerated, no part can tell which namespace actually applies. The same pattern appears on ResourceInformationService and ZaltaVelSelfService, so I am treating those classes the same way.

I could try to harmonise the namespace strings and keep the attributes everywhere, but that would still leave the attribute duplicated. The cleaner option is to strip the attributes from this part and from the sibling parts, and leave a single declaration per service. I still need to check that exactly one part of each class keeps ServiceBehavior and HandleServiceException. If every part loses them, the service silently falls back to WCF defaults and error handling drops away. I also need to decide which namespace URI is the right one, because existing clients depend on it.

Apart from the attributes, many usings in this part are already unused, including the BpmsTask, DataFile, Mapper and repository namespaces and Dalnoro.Framework.Exceptions. I will prune them. I also have to confirm that nothing left in the file, such as ExceptionFaultBase or the limit-manager region, still needs one of them. A reflection-based test should pin down the result. For each service type it should find exactly one ServiceBehaviorAttribute with PerCall, Multiple and the expected Name and namespace, plus HandleServiceException.